In CAcUsuario, the "being wounded" bit in the ally info's FlagsGenerales2 is set and cleared with the bare number 64. A reader cannot tell what it means or find its other users. It should be referred to by a meaningful name, with behaviour unchanged.

Right now CAcUsuario sets bit 64 of FlagsGenerales2 on m_pBicho.GetInfoAliado() when it starts being wounded, alongside m_bEstoySiendoHerido = true. It clears the same bit when that field goes back to false. The only hint of meaning is a comment saying the bit stays set until Run_Herido sees the death sequence reach ST_MUERTE_CUMPLIDO. The literal 64 is especially confusing because 64u also appears for a ladder flag in FlagsPuedeUsar, so a plain search for 64 mixes unrelated flags. I'll use a named constant, FL_ESTOY_SIENDO_HERIDO, owned by TInfoAliado. The flag belongs to that struct's FlagsGenerales2, not to the action classes, so that is the natural home rather than a private const in CAcUsuario. The radio and ladder code is getting the same treatment with their own named flags.

The value must stay exactly 64, or any reader of FlagsGenerales2 breaks. The set and the clear must use the same name. I should also check whether other code tests bit 64 of FlagsGenerales2 directly and switch those to the name. A test should pin down that the bit is set while wounded and cleared afterwards, exactly as before.